A %TAG directive that declares the primary handle, a lone "!", is rejected as an invalid tag handle, even though YAML allows redefining the primary handle. Such directives should be accepted, while malformed handles like "!a b!" stay rejected.

Right now tagHandleValidator in TagDirective is anchored as a '!', then any run of ASCII letters, digits or '-', then a closing '!'. That makes the secondary handle "!!" and named handles like "!e!" match, but a lone "!" always fails, because the pattern demands two exclamation marks. The doc comment even spells this out. YAML's primary tag handle is exactly that single "!", and a directive redefining it is legitimate, so the validator is simply too strict rather than the caller being wrong.

The smallest fix is to make the body-plus-closing-'!' group optional, so the handle is either "!" alone or '!' word-chars '!'. I prefer this to a separate equality check for "!" in the constructor, since the rule stays in one place and the comment can describe it. The empty string must still fail, and so must "!a" with no closing '!' and "!a b!". A test should accept "!", "!!" and "!e!" and reject those three.